The CW generation test reads the WAV back out of the sound player, but it moves the position of the stream the player is playing from. The test and the playback then disturb each other. The check needs to read the generated audio without touching the player's stream state, so the result is reliable.

Right now the test wraps the player's Stream in a BinaryReader. It sets Position to 24 to read the sample rate, then to 44, and reads Int16 samples one at a time. The player reads that same stream object, so the two share one Position. The player can move it between the test's reads, and the test leaves it wherever it stopped.

I'd rather take a snapshot. If the stream is a MemoryStream, and it probably is but I need to confirm that in the generator, ToArray copies the whole buffer no matter what Position is. Then BitConverter.ToInt32 at offset 24 gives the rate. WAV is little-endian, which matches the usual platform. Buffer.BlockCopy from offset 44 fills the samples. If the data length were odd, the trailing byte is dropped, as before. The test should still check that the sample count over the rate gives 93 * 60 ms, and that the tone and silence runs match.